The CAML query builder uses cryptic or misspelled local names in several places. Examples are `vcb` for the value component being rendered, `qCAML`, `fe`, `TrueEq`, `callLambda`, and the misspelled `fieldInernalName` parameter. These make the rendering and parsing code hard to follow and review. Rename them to descriptive, consistently cased names across the CAML classes. Behaviour and the rendered output must stay exactly the same.

In the value rendering loop, one local `vcb` does two jobs. When an entry in `Values` is already a `ValueComponentBase`, it holds that entry and renders it before moving on. When an entry is a `SpecialDateValue`, the switch assigns it a new `ValueComponentToday`, `ValueComponentNow` or `ValueComponentMonth`. If that assignment happened, the code sets `QueryComponent.Value`, and `Field.Value` when `Field` is not null, then renders. The name hides that it always holds the component about to render, so I am renaming it to `valueComponent`.

The null check matters. A `SpecialDateValue` that none of the three cases handle leaves the variable null and renders nothing, and that must not change. I am not restructuring the loop, for example by declaring the variable inside each branch. A pure rename keeps the review trivial and keeps the null-guarded path intact.

The sibling parsers get the same treatment, with `fieldCall`, `operatorEntry` and `context`. `fieldInernalName` becomes `fieldInternalName`. The redundant `(FieldComponent)this` casts can go. No public member is renamed, so callers need no changes.

Existing rendering tests should pass unchanged. A test should still check that Today, Now and Month each render their element and set `QueryComponent.Value`.